Creating a duo circuit fails today. The service only accepts a device type of InvalidDevice and reports itself as InvalidDevice, while callers using the interface default pass Heat and are rejected. Duo circuit creation should accept and report the ordinary circuit device type.

Right now `CreateDuoCircuitService` reports `CircuitType` as `DeviceType.InvalidDevice`. `CreateCircuit` throws a `TraceNetCloudException` ("Unsupported Circuit Type: …") for any `circuitType` other than `InvalidDevice`. The interface `ICreateDuoCircuitService` declares the default as `DeviceType.Heat`. C# takes optional-parameter defaults from the type used at the call site, so a caller going through the interface without a type passes `Heat`, and the guard rejects it before anything is stored. The only way in is to pass `InvalidDevice`, explicitly or through the default on `CreateDuoCircuitService` itself, which is wrong. Anything that picks a creator by `CircuitType` probably also sees it as invalid.

I'll switch the property, the implementation default, the guard and its comment to `DeviceType.Circuit`. The interface default also needs to become `Circuit` so the two agree. Dropping the guard is another option, but I'd rather keep it, because it still refuses unrelated types. `CreateCircuitService` and `ICreateCircuitService` have the same mismatch and need the same fix. Tests should check three things. A call through the interface with no explicit type succeeds. A different type such as `Heat` still throws. `CircuitType` returns `Circuit`.